The arena code no longer builds against the current GameWork engine API. It still uses engine names that no longer resolve. These include the PaperGrain render pass, the Bounces collision-mesh flag, the old SpriteBatcher type for the scene's batcher, PlayerTeam, the Rectangle screen-wrap shape, the Bottom_Right alignment, and an unused GameWork.Layout import. The arena file should compile again while keeping its behaviour. Collision blocks should stay visible in the editor. Collision blocks and older arenas should still set the decorative-collision flag. The paper-grain overlay, screen wrapping and the level-name text should all work as before.

The arena code still uses engine names that the current GameWork API no longer has. Collision blocks default their RenderFlags to the Collision pass plus PaperGrain, and the editor path forces the DebugDrawer onto that same pair. UpdateCollisionFlags and the legacy load path toggle CollisionMesh.EFlags.Bounces. SetSceneLayers types the scene's batcher as SpriteBatcher. The AI spawn-point reset assigns PlayerTeam.None. Screen wrapping compares against EScreenWrapShape.Rectangle. The level-name text uses EImageAlignment.Bottom_Right. None of these resolve now, so the file fails to build. The GameWork.Layout using looks unused here as well.

Most of these are one-to-one mappings to the names the engine now exposes. The scene's SpriteBatcher property is now a SpriteBatcher2DControlProxy, so the local in SetSceneLayers takes that type. The team enum is EFighterTeam. The wrap shape is Rectangular. The alignment is BottomRight. For the collision flag, the intent is already written into the code. The arena version gate is called BlocksCollideAgainstDecorative, and the comment beside it explains that blocks with collision set need the flag enabled. So CollideAgainstDecorative is the flag that was meant, not some separate bounce behaviour. I'll use it in both places: the set and clear in the flags update, and the upgrade for old arena versions. The comment there still says "bounces flag", which is now slightly stale wording, but the logic is the same.

The render passes need more judgement than a simple rename. PaperGrain served two different jobs in this file. For collision blocks and the editor DebugDrawer, it was effectively "draw in the normal view". The engine's general pass is Regular, and the neighbouring files I'm touching already map World, OVERLAY and FOREGROUND onto Regular. So blocks keep Collision and gain Regular. AdditionalPaperGrain is different. It is a full-screen overlay textured with PaperOverlay at low alpha on layer 255, so Regular would mix it into the ordinary scene. PostProcess is the closer fit, and another file moves its distortion modifier onto PostProcess for a similar reason. Its RenderMode of WireframeFilled and its layer stay as they are. I should still check that PostProcess actually draws a PolygonList in that mode and blends it on top.

For blocks, the alternative would be to drop the second pass and rely on Collision alone. That would make blocks disappear from the editor's normal view, which is exactly what the "force visible in editor" branch exists to prevent. So I keep a two-pass mask.

Edge cases to cover. Arenas saved before BlocksCollideAgainstDecorative must still get the flag when bCollides is true. The clear branch must remove only CollideAgainstDecorative and leave other mesh flags alone, which the mask-and-complement form already does. In screen wrapping, the non-rectangular branch is untouched. Only the enum member name changes, so the comment about a zero velocity sign still passing keeps its meaning. The serialized RenderFlags default on blocks is DiskSerializable. Saved arenas may carry the old pass bits, and how those values load against the current enum still needs a look.

Other files change alongside this one: projectiles, fighters and the round HUD all move to the same engine names. These should land together so the whole project builds. For testing, compiling is the first bar. Beyond that, a test should check four things. First, that toggling EBlockFlags.Collision sets and clears CollideAgainstDecorative on the block's CollisionMesh. Second, that loading an arena older than BlocksCollideAgainstDecorative with a colliding block leaves that flag set. Third, that AI spawn points end up on EFighterTeam.None. Fourth, that a rectangular wrap still teleports an object that rests outside the bounds. A visual check in the editor should confirm that blocks stay visible and that the paper-grain overlay still appears in game.